ShopButton quietly ignores misconfiguration. A missing label or icon reference, or an unset listener or message, turns into a no-op, so a broken prefab or bad wiring looks fine until someone notices a blank button. It should fail loudly, in the same way the other flip buttons are being made strict.

Right now ShopButton's setup checks TitleLabel, DescriptionLabel, PriceLabel and Icon against null before it writes to them. OnClick sends the message only when the listener is set and the message is non-empty. These guards hide real setup errors: a prefab with an unassigned label renders half-empty, and a button with no listener does nothing when clicked. Neither case raises an error. ContactFlipButton and TournamentClassFlipButton are having the same defensive checks removed, so ShopButton should follow that convention and not be the one tolerant class. I'm dropping the null checks and letting a missing reference throw. The one check I keep is the empty-iconKey test, because the comment says an empty key deliberately keeps the prefab's own icon. That is intended behaviour, not defensiveness.

The edge cases change meaning. A null listener will now throw on click. An empty message will probably now fail inside SendMessage and no longer be skipped. Any test scaffolding that builds ShopButton without all its labels, an icon, a listener or a message will need updating. The NewChallengeTests prefab setup had to change for ContactFlipButton in the same way, so shop-related fixtures probably need a look too. Tests should pin down that the labels get the given title, description and price. They should check that a non-empty iconKey sets Icon.spriteName and an empty one leaves it untouched. They should also check that clicking sends the configured message to the listener with the button's gameObject.